When a ship loses HP in a way the shell hit log does not capture, such as shots past the 400-slot log, the end-of-battle result ignores it. A badly damaged ship can then be scored as if it were untouched. The verdict and the win/lose counters should reflect the ship's real HP.

At battle end, GameMaster rebuilds final_myship_HP by starting at 100 and subtracting each logged hit in h_HP_array, flooring at 0. Its own comment admits that shots beyond the 400-slot log are not included. Any HP change outside that log never reaches the verdict. I could enlarge the log, but that only moves the limit and still misses damage that never passes through a shell. Reading the ship's live HP alongside the rebuilt figure is the direct fix, and the comment should say so.

The test should cause damage with no shells at all. I set myyamato's ship_HP to 60 and expect "You Lose", with gamegod_lose_num at 1. I also want the decision path covered at level 1. After forcing gamegod_my_level and gamegod_current_stage_level to 1 with the enemy at 60 HP, I expect "You Lose in Decision", win_num 0, lose_num 1 and gamegod_accumlated_my_level 0. I still need to check that the decision rule and the counter state between EndWith calls really produce those values.